When saving a protocol fails, the editor still reports "saved successfully" in the log. Save As also adopts the new file name even though nothing was written there. Failed saves should leave the protocol marked changed and keep its old name. A failed load should not leave a name that a later Save would overwrite.

Today SaveSchemaFile catches any exception, shows an "Error" box and logs it, but it does not tell its caller that anything went wrong. OnSave then goes on to its logging step whenever schemaFilename has a file name, so a save that could not write still reports success. OnSaveAs sets schemaFilename before it saves and calls UpdateCaption regardless of the outcome. I'll have SaveSchemaFile return whether it wrote the file. OnSave returns early on false. OnSaveAs keeps the old name and restores it if the save fails. A failed load clears schemaFilename and updates the caption.

For tests, I need to check that a save to an unwritable path (a directory) shows exactly one "Error" box, leaves IsChanged true, and logs no "saved successfully". Then a save to a real file should clear IsChanged and log success. Closing modal boxes with a timer is already done inline in one test. I'm moving that into a helper that runs an action and returns the captions of every box it closes, so both tests can use it.